In the recordings reload code, the local names `strg` and `vmsS` don't say what they hold. That makes the filtering and merging logic harder to follow and review. They should be renamed to descriptive names that say what they hold. Behaviour stays exactly the same: the same records are filtered, converted and put in the same order.

Right now the reload takes `Storage.GetAll()`, keeps the records whose `RecordingCreatorProfileID` matches `_dis.StoredDetails.Id` and whose `Id` isn't already in `_existIDs`, and stores that list in `strg`. It converts them with `InfoToVM` into `vmsS`. In one branch it concatenates the existing `Recordings` after them, so the new ones come first. It then calls `Recordings.ReplaceRange` and updates `RecordingsCount`. The names `strg` and `vmsS` are cryptic. I'll call them `newInfos` (the unlisted info records) and `viewModels` (the converted items), which matches the descriptive renames going on in the sibling modules.

This is a pure rename, so I'm leaving the logic alone. That includes the `ConfigureAwait(false)` that may resume off the UI thread, and the rule that ids get recorded only after conversion. Every use inside the method has to be updated, covering the loop, the concatenation and the `ReplaceRange` call. Both names are locals, so nothing outside the method is affected. Existing tests, if there are any, should pass unchanged. A test would confirm that a reload adds only records from the signed-in profile that aren't already listed, with the new ones placed first.